The digit conversion helpers latinizeNumbers and persianizeNumbers hard-code Unicode code points like '\u06F0' and '\u0660' inline. Nobody reading them can tell at a glance which range is Farsi and which is Arabic-Indic. The code should name these ranges readably, the same way other Unicode letters are named elsewhere, with no change to what any conversion returns.

Right now latinizeNumbers maps each character in two ranges. Characters from '\u06F0' to '\u06F9' become '0'–'9', and so do characters from '\u0660' to '\u0669'. persianizeNumbers first latinizes, then shifts '0'–'9' up by '\u06F0'. The logic is right, but the bare escapes hide what is meant: the Extended Arabic-Indic (Farsi) digits versus the Arabic-Indic digits. I'll refer to the bounds through UnicodeLetter, as FarsiDigit0/FarsiDigit9 and ArabicDigit0/ArabicDigit9. That class probably already collects named code points. If those members don't exist yet, they need adding with exactly these values, and they must be char constants so the arithmetic and the (char) casts keep their current meaning. I'm not adding a separate lookup table like TadbirDigits, because these ranges are contiguous and offset arithmetic is simpler.

Nothing else in the method changes. MapDigits and its null handling stay the same. The same goes for the Tadbir conversions and the inclusive bounds. Edge cases to test: both ends of each range; a Farsi digit passed through persianizeNumbers comes back unchanged; Arabic-Indic digits end up Farsi; non-digits and null pass through. This work fits in alongside the general renaming cleanup in the related files.